Types such as StructureSeeder and StructureDefense are spread across separate DysonNetwork and DysonUtils namespaces. Callers in Dyson need extra using directives and fully qualified names. Everything should live under the single Dyson namespace so references stay short and the project builds cleanly.

This file already sits in namespace Dyson but imports DysonNetwork. It also writes the full names when it counts structures on each asteroid: it loops over e.Asteroids[i].Structures and tests "is DysonNetwork.StructureSeeder" or "is DysonNetwork.StructureDefense". Once those types move into Dyson, both the using directive and the qualified names stop resolving and the build breaks. The simplest fix is to drop the import and use the bare type names, which resolve through the enclosing Dyson namespace. I could keep a namespace alias instead, but that would preserve the split we are removing.

I still need to check that no other type named StructureSeeder or StructureDefense becomes visible through the remaining imports. That would make the bare names ambiguous. Other files need the same cleanup of DysonNetwork and DysonUtils usings. One of them also has to switch AnchorH.Center to AnchorH.Centre. A test should confirm that the build succeeds and that the seeder and defense counts per asteroid stay the same.